Several controls in the existing-estimate window do not behave like the rest of the program. After focus leaves the grid, clicking back into it does not turn the Edit menu on again. Moving to the customer and estimate frame leaves Edit enabled. Pressing Enter in the assembly box does not pick the typed assembly. In the job name, Enter never moves on. Reports opened from the menu can show job fields as they were before the latest typing. The Estimate Summary menu entry does not open the summary. The focused box or button is not highlighted the way it is in the section window. All of these should work.

Today `JobName_LostFocus` is the only place that writes the three job fields to the estimate record. It writes them only when `JobName`, `JobDescription` or `AdditionalJobDescription` loses focus. Opening the Reports menu does not move focus, so a report can read stale text. I want the same save to run on `mnuReports.Click`. Adding that event to the existing Handles clause is the smallest step. The handler already exits when `jobidnumber` is 0 and already turns an empty field into a space, so clicking the menu with no estimate open does nothing harmful. I would rather not copy the save into a separate report handler, because then there would be two places to keep in step.

For the Edit menu, `MSHFlexGrid2_Leave` sets `menuedit.Enabled` to False, and only an Enter on the grid turns it back on. A mouse click into a grid that already holds focus, or a click the grid swallows, probably never raises Enter again, so Edit stays off. I'll add a MouseUp handler that simply calls `MSHFlexGrid2_Enter`, so a click marks the cell and enables Edit exactly as entering does. The take-off window gets the same handler. Its `MSHFlexGrid2_Enter` also needs its Handles clause so that entering there works at all. Going the other way, entering `_MainMainFrame_0` (the customer and estimate frame) should disable Edit. Hooking that Enter onto the existing Leave handler keeps a single place that turns Edit off.

`CustomerName_KeyPress` already picks the exact match with `FindStringExact` when Enter is pressed. `AssemblyCombo` needs the same behaviour, so I'll make the handler act on the sender cast to a ComboBox and let it handle both boxes. Setting `SelectedIndex` should then fire whatever selection handling already inserts the assembly, probably the same path a mouse pick takes. That still needs a check. If the text matches nothing, the index becomes -1, as it already does for customers.

For Enter in the job name, the section window already has the right logic in `AssemblyDescription_KeyPress`. A first Enter sets `crFlag` and starts a new line. A second Enter in a row is marked handled and moves focus to `MaterialsSelectionButton`. I'll move that logic into a shared helper on EstSecForm that takes the next control, and call it from both windows. This avoids a second copy that would drift. `crFlag` must then be shared, so a pending Enter is remembered across windows. Any other key resets it, so in practice this should not matter. Moving on from the job name fires LostFocus, which saves the job fields.

The highlighting follows the section window. On Enter, the buttons and boxes get &HFFFF80. On Leave, buttons go back to the Control colour and boxes go back to the Window colour. I'll route several controls through one Enter handler and two Leave handlers using the sender. Last, `mnuEstSummary` only needs to share `mnuES2_Click`, because that handler already produces the summary for each country.

A test should open an estimate and raise Leave on the grid, then assert that Edit is off. It should then raise MouseUp and assert that Edit is on. Two Enters in the job name should come back as Handled False and then True. After typing an additional description and clicking Reports, the database should hold that text. Typing "Outlet" in the assembly box and pressing Enter should leave one `ASM: Outlet` row for the job. The new-estimate test should cover the grid click as well.